The Kaiju class offers no way to know which way the kaiju faces, and no notice when its garrison is about to turn into an army. The world view needs both to orient the kaiju correctly and to react to that change.

Today Kaiju exposes WorldPosition, which follows the army in army mode and the garrison otherwise, falling back to WorldPosition.Invalid when there is no garrison. Nothing similar exists for orientation, and no event fires before the garrison becomes an army; there is only RefreshProvidedRegionEffects. The world controller builds a WorldKaiju for each KaijuGarrison, so the view probably wants the facing and a hook to tear down or hand over its presentation at conversion.

I'm adding a WorldOrientation property that reads the garrison's facing and falls back to East when the garrison is null, the way WorldPosition falls back. I'm not following the army in army mode here because the doc ties it to the garrison. I'm also adding a parameterless OnPrepareToConvertToArmyDelegate event. The code that does the conversion still needs a look so that it raises the event before the garrison turns into an army. A test should pin down the East fallback with a null garrison and check that the event fires before conversion.